Across the codebase there are casts that do nothing: upcasts to IEnumerable<T>, casts on null and on string.Empty, and a comparison against (Type)null. They make the code harder to read and draw analyzer warnings. Remove them, with no change in behavior or overload choice.

In ConfigureEnum, entity.ColumnDescriptors is cast to IEnumerable<DataColumnDescriptor> before First is called with a predicate on ColumnName == "description". In the grid layout handler, the Type that EnumCache.GetEnumType returns is compared with (Type)null. Neither cast changes anything. LINQ's First should bind to the descriptor collection without the upcast, and comparing a Type to a null literal already uses Type's equality operator. The related files have the same pattern: (object)string.Empty passed to the DataColumnDescriptor constructor, (IEnumerable<TableQuery>) on arrays, and null cast to a parameter type.

The one risk is overload resolution. Where a bare null or array could match more than one overload, or where a type defines its own First or Reverse, dropping a cast can silently change which method is called. At each site I need to confirm that only one candidate applies. The TableQuery[] params extension, for example, must not end up calling itself. The code compiling and the existing tests passing is the real check. No new tests are needed, because nothing should change in behavior.